Reversing an ORDER BY clause gets it wrong when a column has no direction. For "a ASC, b desc, c", column c is left as "c", so it still sorts ascending instead of flipping. A column with no direction sorts ascending, so reversing it should give descending.

Today ReverseOrderBy lower-cases the clause and swaps directions. It first turns " asc" into a placeholder, then turns " desc" into " asc", then turns the placeholder into " desc". A bare column has neither keyword, so it passes through untouched and keeps its implicit ascending order. The fix is to make that implicit direction explicit before the swap. I will insert " asc" after every term that has no direction, then let the existing swap handle it.

I will do this with a single RegReplace. The pattern matches a position that follows a character that is neither whitespace nor a comma. That position must not already follow whitespace plus asc or desc, and it must be followed by optional whitespace and then a comma or the end of the string. This keeps the original spacing, unlike splitting on commas and rejoining. A comma inside a function call such as max(a, b) would probably get " asc" inserted wrongly, so that case is worth a look.

The tests should pin down two things. First, "a ASC, b desc, c" must become "a desc, b asc, c desc". Second, " [USER_ID] desc" must still become " [user_id] asc", leading space included.